The button and menu layout code is cluttered with explicit float casts that the compiler applies anyway: the label width calculation, the stretched and aspect-fitted tile sizing for button layers, and the starting y position of the mode boxes. The casts make already dense arithmetic harder to read and review. Please strip the redundant casts from these spots. On-screen results must not change at all: label widths, tile scaling and box positions should come out exactly as they do today.

These expressions already compute in floating point. The label width multiplies button[l].rect.Width by 0.75f, and the float literal promotes the operand anyway. The tile scaling divides button[l].rect.Width or Height by (float)tile[tile_id].rect.Width or Height. Making one operand float is enough for a float division, so the cast on the numerator does nothing. The mode-box setup assigns y_start to the float y, which converts implicitly. Each explicit cast is noise.

What I must not do is drop every cast. In the divisions I keep the cast on the tile's rect dimension. If these rect sizes are integers, probably the case given the existing casts, then removing both casts would turn the stretch ratio and the fit scale into integer divisions. A 100-wide button over a 64-wide tile would give 1 instead of 1.5625, which breaks the example in the comment. Keeping one float operand per division keeps the result bit-for-bit the same. The int-to-float conversions happen at the same points as before, so no rounding changes. The int truncation around the label width, the under-100 fallback, and the y override when y_start is 0 and mode.id is 4 all stay as they are.

This is a pure cleanup, so nothing else needs to change. A test, if I add one, should pin the numbers in the comments. A 64x32 tile on a 100x80 button without stretch should scale by 1.5625 to 100x50. A stretched layer should fill the button rect times putrede_x and putrede_y. The label width should be 0.75 of the button width, or width minus 32 when that is under 100.